The positions grid still pulls the logged-in user's data through the global application context's account data. That includes the asset cache used to format prices, the permission checks that hide or show columns, the account selection, and the session-name and session-active lookups. The rest of the accounts UI is moving to read the current user session directly. The positions row should do the same, so that every grid resolves permissions, assets and session info from one place. Visible columns, price formatting and session names must behave exactly as they do today.

Today the position row reaches for AppContext.Instance.AccountData whenever it needs session state. The price-formatting branches look up the term asset by the instrument's Exp2 in DCache and fall back when no asset is found. The column-definition method hides columns based on IsFunctionAllowed, IsAllowedForUser, IsRestricted and the DCache rules' isAllowedForMyUser. One column also checks whether the current account's user is a managed user. The static session helpers ask for the default session info and, failing that, cast the trading cache to TotalsCalculator for its session info. GetSessionName finally falls back to DCache.BaseCurrency.

The order table model, the trade row and the accounts panel are all being switched to global::Charting.UserSession.Current. If this row keeps going through AppContext, the positions grid could disagree with those neighbours about who the user is and what they may see. That is the reason for the change. It is about consistency, not new behaviour. Every call on the session object keeps its name and arguments: DCache, IsFunctionAllowed, IsAllowedForUser, IsRestricted, GetAccountSelection, GetDefaultSessionInfo and GetTradingCache. So each use can swap its receiver and leave the logic alone.

I considered passing the session into PositionRow instead of reading a static accessor. The static members get in the way of that: the session-active property and GetSessionName have no instance to hold an injected session. Column definitions are probably built outside any single row as well. The neighbouring files read the same accessor inline, so I'll match that rather than add constructor plumbing for this one class. I'll write the full global:: qualified name because the code lives in namespace Accounts, where a shorter Charting reference could probably bind to something nested. The other files use the same form.

Some edge cases need care, and the swap leaves each one as it is. The cast to TotalsCalculator still throws InvalidCastException if the trading cache is some other type; the existing comment says so, and I'm not changing it. GetCurrentAccount()?.User still passes null to IsMamUser when no account is selected. The column-definition method still fetches the current user and the users-admin flag for every column, even though only one column uses them. I'm not adding any new null checks on the session itself. Elsewhere the trade row does test the session for null before touching DCache, but this file never tested AccountData either. Whether Current can be null at the moment column definitions are built still needs a look.

Outside this file, any remaining AppContext.Instance.AccountData readers in the accounts area should be found and converted the same way. The trade row still checks AppContext.Instance for null and compares against Current, which is worth a second look for consistency. It is not something I need to change here.

A test should fix the column visibility for a user with and without FUNCTION_POSITIONSADMIN, FUNCTION_BUILDER, FUNCTION_SLTP and FUNCTION_USERSADMIN. It should also cover the PROTECTIVE_ORDERS restriction. In each case the hidden flags must match what the old code produced. It should check that price cells format through the Exp2 asset and fall back when that asset is missing. It should also check that GetSessionName returns the default session's first name when that session is active, then the trading cache's session name, and the base currency otherwise.